When a floatingDraggable with snapBackOnRelease is released, it slides back to its start, but the objects in scaleOnDrag are not told about that slide. They stay at whatever scale the drag left them. They should scale back along with the part, ending where they began.

Right now, in the snapBackTimer branch of floatingDraggable, myPos is lerped toward zero each frame and set exactly to zero when the timer runs out. Nothing is reported to the scalables during this. During a drag, they receive a signed amount for each movement step, so the scale a drag builds up is never undone by the snap-back. The fix is to record myPos before the step, take the difference afterwards, and send each scalable the same kind of signed magnitude the drag sends. That amount is the magnitude multiplied by the sign of the product of the offset components, each with .001 added. Using the per-step delta, rather than one correction at the end, keeps the scaling animated and in step with the slide. Both the lerp frames and the final snap to zero need the report, and a null scalables list must be guarded against.

The test builds a draggable with scaleOnDrag pointing at a ScaleRecorder and drags it partway. After enough frames for the snap-back, it checks two things: the part is back at its anchor, and the recorded total scale nets to roughly zero. The zero total shows that the snap-back's reports cancel the drag's.